Private instance fields across the GUI code are named inconsistently. Some classes use bare camelCase names such as layouts, first, find or cultures, and these read like locals or parameters. In constructors this forces `this.` qualification whenever a parameter shares the field's name. The toolbar classes in the Baring02 namespace (Olap, Page, Find, Culture, Zoom, Search, Filter) should follow the same private-field naming convention now being applied to the other GUI classes. The goal is that fields stand out from locals and the codebase reads uniformly. Behaviour must not change at all.

Each toolbar class here keeps references to the ToolStrip items it creates in its constructor. ToolbarOlap holds the layout combo box, ToolbarPage holds the four navigation buttons, ToolbarFind holds its two text boxes, and the others hold one or two controls each. These references are read again in ViewControlRefresh, either to refill a combo box through FillComboBox or to set Enabled or Text. All of these fields are private readonly and named in plain camelCase, so in ViewControlRefresh a name like `values` or `columns` looks just like a local variable.

The need is consistency, not a defect. The other GUI classes being touched in the same sweep are getting the underscore-prefixed form for their private fields. Examples are the notify icon controller's `_icon` and `_dnInVb`, the assistant controller's `_dialog` and `_margin`, and the column edit infos' `_maxLength`, `_min` and `_max`. The edit infos also show why this helps: once the field is `_maxLength`, the constructor no longer needs `this.maxLength = maxLength`. I want the toolbars to match so the convention holds across the whole GUI layer.

I'm choosing a mechanical rename over other options. I could turn these fields into properties, or look the items up by name from the strip's Items collection, but either would change structure and possibly behaviour. A pure rename of private members cannot affect callers outside each class. The names are private, and the strings passed to AddButton, AddComboBox and AddTextBox ("PageFirst", "Layout", "SearchColumn" and the rest) stay as they are. So any resource or key lookups tied to those strings are untouched. Those string keys must not be renamed by accident.

The things to watch are references that are easy to miss. The chained assignment in ToolbarPage sets `first` and `previous` together, and `next` and `last` together, so every name in those chains needs the rename. In ToolbarSearch the columns control is used twice in ViewControlRefresh, once in FillComboBox and once to set Enabled. The public properties whose names look related, such as FindExpression, SearchExpression, LayoutIdSelected and ZoomValue, are interface members and stay untouched. The lambdas in the constructors assign to those properties, not to the fields, so they need no change. Anything reaching these fields through reflection or through a designer file would break silently. They are private and built in code, so that is unlikely, but a quick search for the old names as strings is worth it.

Beyond this file, the same convention is being applied across the other GUI files in the sweep. I should also check the Toolbar base class and the toolbar classes in this file outside these hunks for any remaining bare-named private fields, so the file ends up uniform. If the project has an analyzer or .editorconfig naming rule, it could be enabled afterwards to keep the convention in place.

Since nothing observable changes, a build that compiles cleanly is the main check. A useful test would create each toolbar, set its data properties, and call ViewControlRefresh. It would then assert that the page buttons are enabled only when PageExistY is true and PageFirstY or PageLastY is false, that the find and replace text boxes show empty strings for null expressions, and that the search column combo box is disabled when SearchColumnAll is set. That pins down the behaviour the renamed fields drive.